The Draw method in the Draw2D sample copies GraphicsDevice into a local variable for no clear reason. That makes this short teaching example harder to read. It should use the GraphicsDevice property directly, and the drawn result should look exactly the same.

Draw declares a local GraphicsDevice named device and assigns the property to it. It then uses device to clear the screen to CornflowerBlue and to read Viewport.Width and Viewport.Height when it centres m_Image. The local adds a declaration and an assignment without doing anything useful. In a sample meant to be read, that is noise. I'll drop the local and call GraphicsDevice directly in the Clear call and in the position calculation. The Vector2 position local stays, because it names the centring result and the comment explains it.

Behaviour should stay the same. The property is read three times now instead of once, but nothing in Draw changes the device in between. The centring maths is unchanged, including the negative offsets for images larger than the viewport and the float division by 2.0f. The sprite batch calls also stay as they are. There is no new logic to test. At most, a visual check should confirm the image is still centred and the caption still draws on top.